Several types this presentation runtime depends on have renamed members. These include the status-expiry reasons, the Fossilize visual's ring and crust states, the frozen casing state, and some named parameters. This file still uses the old names, so the project no longer builds. The file needs to compile against the current names and keep its behaviour exactly as it is. A natural expiry must still fade, a cure or supersede must still trigger the brand, and late scans must still respect idle visuals. Nothing a player sees should change.

Today the file branches on StatusExpireReason values named Expired, Cleansed and Replaced. It checks the Fossilize unit visual against RingState.Idle and CrustState.Idle, and it compares the frozen casing lifecycle to CasingState.Active. It also passes named arguments startProgress and isDead. Those members have been renamed in the types that own them, and the rest of the project appears to have moved to the new vocabulary too, such as the Team and SpiritChangeReason renames in the gallery. This file was left behind and no longer compiles.

The mapping I'm applying is direct. Expired becomes DurationElapsed, Cleansed becomes Cured and Replaced becomes Superseded. The ring and crust idle states become RingMode.None and CrustMode.None. The casing's active state becomes CasingState.Frozen. The templar anger mark's Begin now takes sinceOn, and the revealed-card call takes compensateNoBody. Each replacement has to keep the same meaning as the old name, because the logic around them is subtle in places.

For Petrifying, the flag passed is "did it run out naturally". For Stone, it is "was it cleansed". The brand counts only cured or superseded endings as triggered. The hard-CC path treats every reason except a natural expiry as an early end and uses the pop instead of the fade. The reconcile path builds a synthetic expired event with the natural-expiry reason, so the visual fades and finds no break hold. If I swapped any of these to a near-synonym rather than the true counterpart, the build would pass but the wrong animation would play.

I'm not restructuring anything, for example by wrapping the reasons in helper predicates or switching on an intermediate enum. The existing code reads clearly against the new names. This should be a pure rename, so a review can confirm it is a no-op in behaviour. The comments that still say "Cleansed" or "Expired" describe the same concepts and can be read alongside the new names. I'm leaving them as they are.

Two call sites deserve a second look before I'm done. The late provoked mark comment says it starts "a quarter of the way in", and the value passed stays 0.25. The new parameter name, sinceOn, could mean elapsed time rather than a fraction. I should check the Begin signature to confirm what 0.25 now means, rather than assume it. Similarly, I should confirm that compensateNoBody: false matches what isDead: false used to mean for the revealed-card path. The frozen check relies on Frozen being the state in which the casing is actively counting down toward the melt stages, so I should verify that against the lifecycle type. Other files that still use the old names would need the same treatment, and a project-wide search for them is worthwhile.

A test should pin down the outcomes, not the names. A status that ends by elapsing should produce the fade and the "ran out naturally" Petrifying flag. A cured Stone should report cleansed. Cured and superseded brand endings should count as triggered, and a natural one should not. The reconcile synthetic event should end without a hold. A late Stone scan should not restart a ring that is already running, and a late crust scan should only start from the idle crust state.